The method that registers localized texts for a mod's preference category is awkward to read. The local that holds the "Mods/<identifier>" key prefix has an unclear name, and the loop variable is typed with a fully qualified MelonLoader type. Other files are getting a similar tidy-up. The code should read cleanly and keep exactly the same term keys and the same registration behaviour.

Right now the method builds "Mods/" plus the category identifier into a local called category_. It then uses that local for the group terms, the per-entry Name and Description terms, and the category's own Name term. The name differs from the category parameter only by a trailing underscore, which makes the code easy to misread. I'll rename it to prefix, since it is only ever used as the start of each key. The foreach over category.Entries spells out MelonLoader.MelonPreferences_Entry in full, and var should be enough. I still need to confirm that the element type of Entries already exposes Identifier, DisplayName and Description, so that var gives the same members and the cast is not doing anything.

Behaviour must stay the same. The early return when not Ready stays. Entries with no French text are still skipped, even in English. The category name is still registered last, and the fallbacks to Identifier and an empty description stay. A test should register a category with groups, one translated entry and one untranslated entry, then check the exact keys "Mods/Foo/Group/…", "Mods/Foo/Speed/Name", "Mods/Foo/Speed/Description" and "Mods/Foo/Name", and check that the untranslated entry is absent.